Throttled rigs report the wrong daily earnings. The per-day dollar figure on the rig screen and the combined daily total across other rigs each apply the throttle on their own, and in different ways. Throttle should count once, so every readout agrees.

Today the combined total multiplies each powered rig's UsdPerDay by Throttle, but only when CaseRunning is true; otherwise it counts the full rate. The rig screen multiplies by Throttle whenever the rig is mining. So the throttle is applied in two places with two rules. I am making UsdPerDay itself count a running case at its throttle. If these callers keep their own multipliers, the throttle gets applied twice, and a rig at 0.5 shows a quarter of its real rate. That is why both callers should take UsdPerDay as it is, and why I am not trying to fix the two conditions so they match.

With this in place, the summing loop just adds UsdPerDay for rigs that are On, and the day readout shows UsdPerDay while mining. I still need to check other readers of UsdPerDay for a leftover Throttle factor. A test should fix one case: a running case earning 40 at throttle 0.5 gives 20 on the rig screen and in the summary, and an ASIC-only rig is not scaled.